The barrage (scrolling comment) logic in the YKUI code and the interaction-problem view both create and remove Unity objects through bare `Instantiate`, `Destroy` and `DestroyImmediate` calls. Those calls only resolve because of what the classes inherit, which ties them to their base class. We want these view/controller classes to build and behave the same whatever their base type becomes, with cloning and destruction of barrage texts, frame images, origin templates and question/option items working exactly as today. Nothing user-visible should change: same spawning, pooling and cleanup.

Right now the barrage code clones `mViewer.OriginList[0]` and `mViewer.FrameImage` with an unqualified `Instantiate`, casts the result to `GameObject`, and re-parents it under `mViewer.Layout`. Cleanup uses unqualified `Destroy` for the first three origin entries and for images and texts that end up under the tracking root. It uses `DestroyImmediate` when flushing `mBarrageCacheList` and active barrage objects. `InteractionProblemView` does the same thing with its title and option templates. None of these names is declared in the code I'm touching. They are static members of `UnityEngine.Object` that are reached only through inheritance.

That inheritance is the weak point. If the base of these classes stops being a `MonoBehaviour`, which is probably where `YKBaseView` and the barrage class are heading, every one of these calls stops compiling. The same happens if the class, or something it inherits, gains its own `Destroy` method, for example a view lifecycle hook. In that case the calls could quietly bind to the wrong method. Either way, the unqualified calls depend on a base type that is not stable.

The fix I want is to spell out `UnityEngine.Object.` at each call site. I could add a `using Object = UnityEngine.Object;` alias, but a bare `Object` in these files is easy to confuse with `System.Object`. The alias also hides what is happening from someone skimming one method. I could also keep the base class just to keep the inherited statics, but that blocks the restructuring this is meant to allow. The fully qualified name is verbose, but it is unambiguous and purely local. The behaviour is identical, because these are the same static methods.

I need to keep the semantics exactly as they are. `Destroy` stays deferred wherever it is deferred now, and `DestroyImmediate` stays immediate in the cache flush. Swapping them would change when `mBarrageCacheList` entries disappear relative to the index bookkeeping around the `Remove` call. The `(GameObject)` casts also stay. The call resolves to the generic `Instantiate<T>(T, Vector3, Quaternion)` overload, which already returns `GameObject`, so the cast is redundant but harmless to keep. I also need to look for any remaining unqualified `Instantiate` or `Destroy` elsewhere in these classes and in other `YKBaseView` subclasses. Any of them will break the same way once the base changes.

For tests, the barrage view and the interaction view should compile under the new base type. At runtime, spawning a barrage should still add one clone of the first origin to `mBarrageCacheList` under `Layout`. The first three origin entries should be removed and destroyed as before. A text re-parented under the tracking root should be destroyed rather than pooled, while any other text goes back to the cache. Question titles and option items should still come out active while their templates stay inactive.